When the subscription status changes, for example when a recurring full subscription is confirmed, a sync service info dialog that has been created but not yet shown cannot handle the state change, because there is no window yet to deliver the update to. Creating the dialog early must not break the status check. Once the dialog is shown, it should simply display the current state, such as "Full Version".

The dialog's state-change handler, `m_stateController_StateChanged`, probably lives in the service info form. Today it only returns early when `m_formClosed` is set. Otherwise it goes on to Invoke on the form. A form that was constructed but never shown has no handle, so Invoke has nothing to run on and the state change fails. The fix is to also return when `IsHandleCreated` is false. Load already fills the fields when the form is shown, so a change missed before that point is not lost. I prefer this to forcing a handle in the constructor or queuing the updates, because Load already reads the current state.

The subscription test should pin this down. It sets the user as registered for sync with `IsRegisteredForSync`, which the dialog or checker probably expects. It creates a `SyncServiceInfo` after the invalid-code step and before the recurring full status arrives. The existing checks run as before. Then the test shows the dialog and asserts that the `fullVersionStatus` label reads "Full Version", and closes the dialog afterwards.

The edge cases are a dialog that is never shown and one that has already closed. Both should return quietly.